On Mono, the new-user dialog closes when OK is pressed even if validation fails: a too-short login, a login another user already has, or a problem with the password. The user loses what they typed and no user is created. OK should keep the dialog open until everything is valid, as it does on Windows. Some related dialogs also lay out badly on Mono.

Right now bOK has DialogResult set to OK in the designer code, and bOK_Click runs the checks and returns early when one fails. On Windows that early return keeps the dialog open. On Mono, a button with a DialogResult closes the form no matter what the handler did, so a bad login or password still closes the dialog. I'll take DialogResult off the button and set DialogResult = DialogResult.OK on the form myself. I do it at the end of the handler, after result gets fullName, login and the md5 of the password. So the dialog closes only on the success path, and every early return leaves it open. The password dialog and the other OK button I'm touching need the same treatment. I also drop Dock = Fill on the panels and keep their fixed Location and Size, since docking probably lays out wrongly on Mono. The class comment should explain why OK has no DialogResult.

A test should check that a login shorter than MIN_LOGIN, or one that already exists, leaves the dialog open with DialogResult not OK. A valid entry should close it with OK and a filled result. Cancel should still cancel.